Several identifiers in the Historia controls and data layer are misspelled or misleading, which makes the code harder to read and search. The public table-name constant for chapters is spelled without its "R", the chapter-status parameter says "Chapiter", the thread tree-item builder calls its row "Item", and the assign-element code uses a cryptic local name. I want these spelled correctly and named for what they hold, with callers and tests updated to match. Nothing should change at runtime. The saved table names, tree item text and tags, and raised events must all stay exactly as they are now.

This is a naming cleanup. In the elements control, `CreerTreeviewItemItem` takes a `DataRow` parameter called `Item`, in PascalCase, which reads like a type or property rather than a local. `CreerTreeviewItemFil` copied the same signature, so a thread row is also called `Item`. Both methods build a `TreeViewItem` with a `StackPanel` header. The `TextBlock` shows "nom" for an item and "nom (abreviation)" for a thread, and the row is stored in `Tag`. The assign-element switch builds an `AssignElementRoutedEventArgs` in each case and names it `_robs`. That name means nothing to me, and the leading underscore suggests a field.

I'll rename the item parameter to `item`, the thread parameter to `fil`, and `_robs` to `args`. Elsewhere, I'll rename `UpdateChapterStatus`'s parameter and its `<param>` doc tag from `tviChapiter` to `tviChapitre`. I'll also rename the public constant `DataManager.CHAPITES` to `CHAPITRES`. The string value stays "Chapitres", so the table name written to and read from project files is unchanged. Only the C# symbol moves.

I'm renaming rather than adding correctly spelled aliases next to the old names. An alias for the constant would leave two spellings in use indefinitely, and these are internal names with no outside consumers I know of. For the parameters, the rename only matters to callers that pass arguments by name. The two `CreerTreeviewItem*` methods are protected, so I still need to check whether any call site or derived control uses `Item:` as a named argument. If one does, it must be updated in the same change.

For `args`, the enclosing handler's own parameter names still need a look. If the method already has a parameter called `args`, redeclaring it inside the switch would not compile. Each of the four declarations sits in its own `if` block, so reusing the same name across cases is fine, just as `_robs` was. The early `break` inside the first three blocks and the outer `break` after them stay as they are.

The constant rename has the widest reach. Every reference to `DataManager.CHAPITES` has to change, including the test helper that adds a chapter and scene, and the test that lists every table after opening a file. The chapters control and anything else indexing `db.Tables[...]` by this constant probably use it too, so I'll search the whole solution for the old spelling rather than trusting a partial list. Because the value is unchanged, existing project files still load with no migration.

Testing is mostly compile-time. Once the solution builds with no remaining reference to the old constant, the renames are done. The existing round-trip test already checks that the file contains a table for each constant, including chapters. That pins the string value, and it should keep passing. If I add anything, it would be small tests on the tree-item builders. They should check that `Tag` is the exact row passed in, and that the thread header text is "nom (abreviation)". They should also check that a null abbreviation yields empty parentheses, as the existing comment describes. Those tests would catch a rename that accidentally mixed up the row being displayed.